Two gameplay fixes are needed. In the options screen, pressing the "sensitivity down" button should lower the mouse-look sensitivity the player actually feels, on both the horizontal look on the player body and the vertical look on the camera. When the lockpick minigame resets the lockpicks, it should refill the player's existing "Lockpick" inventory entry to 10. Both behaviours should be covered by the minigame tests.

The lockpick test currently gives the player an empty LHInventory, calls ResetLockpicks, and expects inventory[0].count to be 10. That only holds if the reset creates the first slot itself. The behaviour I want is that the reset finds the slot named "Lockpick" and sets its count. So the test has to seed that slot first: a player who owns an inventory with a "Lockpick" entry, and the reset restoring that entry to 10. I still need to check how the reset should behave when no such slot exists, and whether other items in the inventory could push the lockpick out of index 0.

For the options screen, I'll extend the basketball-flow test because it already has the player, the camera and the options object. It sets inOpciones, runs a frame so the GUI lays out, and clicks inside the 16x16 sensitivity-down button at GUI 580,222. The mouse position has to be converted to screen space with Screen.height minus the GUI y, because GUI y runs top-down. The assertion is that sensitivityX on the player's MouseLook and sensitivityY on the camera's MouseLook both drop to 14. Checking both at once matters: the likely fault is that only one of the two MouseLook components gets updated, or neither does, while just the displayed value changes. The click has to happen before ApertarE leaves the game, so the exit checks stay as they are.